The test helper can build a CRMApplication only around a fresh fake client, or around one passed in but allowed to be null. Tests need to build the application around a specific fake client they keep and inspect. They also need an easy way to reach the current Project.

Right now `CrmModule.Application` takes an optional `CRMClient.Application` that defaults to null and falls back to a new client inside the expression. That works, but the rewritten `CrmApplicationTests` keep a `client` field and pass it in so they can check its state afterwards, for example `client.Visible` and `client.CurrentProject`, or set `client.CancelDialogs` first. I would rather have an explicit pair: an overload that requires the client, and a parameterless overload that makes a fresh one. Then the null fallback is not buried in the dictionary initializer.

Several tests will probably need a `Project` without caring about the application itself, so I'm adding an async `Project` helper. It takes an optional client, falls back to a new one, and awaits `CurrentProject`. Callers of the old optional signature still compile, because `Application()` still exists. The `Task` and `Project` types need to resolve in this file, so the usings need a look. Tests should pin down that the passed client is the one the application wraps. They should also check that `Project` returns the client's current project.